Several local variables in the Stamp planning code carry meaningless numbered names: entry2, results2, result1 and result2, t1 and t2. A reader has to trace each one back to its assignment to learn what it holds. This matters most in the cumulative-results loop, the per-rule scoring blocks and the task-occurrence linking, where the logic is already dense. These variables should have names that say what they hold. The work should go alongside the similar cleanups in the Maintenance and inventory-optimiser code. Behaviour must not change at all.

The code is correct but hard to read because of generic numbered locals. In the cumulative-totals routine, entry2 is the existing entry in results for the same PeriodNumber, Category and MetricId, and its ConstraintResult is copied onto the new cumulative entry. In the two rule-scoring branches, results2 is a List<double> that gathers each period's score. MathTools.Std of that list is subtracted from value, so uneven compliance is penalised. In the dependency analysis, result1 and result2 are out variables from CalculateDependenciesSequence for the UnorderedSeries and OrderedSeries cases. In the prev/next linking, t1 and t2 are the filtered later and earlier occurrences of the same task.

The cause is only naming. The suffix numbers say nothing about the role of each variable, and results2 is easy to mistake for the results dictionary that sits next to it in scope. I'm going with periodResult, periodScores, unorderedResult and orderedResult, laterOccurrences and earlierOccurrences. Each name states the role that the surrounding code already implies. I thought about going further by extracting the duplicated FirstOrDefault-and-SetConstraintResult step into a helper, or merging the two dependency switch cases, because the code clearly invites both. I'm leaving those alone. Either one changes structure as well as names, and this pass is meant to be a pure rename that is easy to review and carries no risk. The same limit applies to the duplicated scoring branches.

There are a few scoping details to check. periodResult is declared once before the loop and reassigned inside it, exactly as entry2 is now, so the declaration stays outside the loop. periodScores is declared separately in two sibling blocks, which is legal in C# because the scopes don't overlap. The out variables declared inline in switch case sections all share the switch block's scope. That is probably why they have distinct names in the first place, so unorderedResult and orderedResult must stay distinct from each other. They also must not clash with any result or similar identifier elsewhere in that switch. I'll confirm the new names shadow nothing in the enclosing methods, especially around periodNumber and results in the scoring code.

No other code has to change, because these are all method-local. No signatures, properties or serialised names move. The comment about subtracting the spread of per-period scores already reads naturally with periodScores. The companion edits in the Maintenance interval ordering (range1/range2) and the AssetCluster cost validation (min1/min2/min3) follow the same style. I'll keep them consistent, but they are independent.

The edge cases are unchanged by construction. If no matching period entry exists, periodResult is null and the constraint result is simply not set, just as before. An empty periodScores list still goes to MathTools.Std unchanged. How that function handles an empty list still needs a look, but it is not affected here.

For testing, a rename needs no new tests. The existing coverage of cumulative results, rule scoring and dependency sequencing should pass unchanged. If coverage is thin, one useful pin-down is a cumulative run where period 0 and a later period have constraint results that must be carried across. Another is a scoring case with uneven per-period scores, to confirm the standard-deviation penalty still applies. A clean build is the main check that no reference was missed.